The iFin e-signature pages pass different argument names to the shared draft-save helper. This page passes the draft model as postData, other pages use savePoint or questionnairePoint, and the shared helper now exposes a single parameter set. The project should build again, and every page should save its draft through the helper's current signature.

This page calls IFinHelper.IFinSaveDraft in two places, and both pass draftId, lastSavePoint and the draft model under the named argument postData. The first call runs when nextStep is still true, right after polling stops. The second runs after IdentificationCH is set to iconfirm, and there the argument assignment also sets this.lastSavePoint to 100. The shared helper now calls its model parameter modelIFin, so the postData name probably no longer binds and the call fails to compile. I keep the values and the order exactly as they are and change only the argument name to modelIFin.

The inline assignment this.lastSavePoint = 100 has to stay. Later saves from this page rely on the field holding 100. I could switch to positional arguments, but named ones keep the optional parameters explicit and match the other pages. Those pages need the same kind of rename: savePoint and questionnairePoint become lastSavePoint. Any remaining callers still need a look. A test should confirm that the page builds, that both calls send IFinSaveDraftModel.Instance, and that the field stays at 100 after the iconfirm save.